Downloaded map tiles are built as bitmaps directly on the HTTP response stream. That stream is disposed right away, which can leave the tile image unusable or cause GDI+ errors later when it is drawn or saved. The error-tile helper also leaks GDI objects on every call. Tiles should stay valid after download, and rendering them should not leak resources.

Right now the download path builds the tile with new Bitmap(stream) inside a using block over response.GetResponseStream(), then calls stream.Dispose(). GDI+ needs the source stream to stay open for the whole life of a bitmap built from it. Once the stream is closed, drawing, cloning or saving the tile can fail with a generic GDI+ error. I'll decode into a temporary bitmap inside a using, then copy it with new Bitmap(streamed), so the kept bitmap owns its own pixel data. I could copy the response bytes into a MemoryStream and keep that alive, but then the stream's lifetime is tied to the bitmap, and that spreads to whoever holds the tile. Copying the bitmap is self-contained. The copy may change the pixel format to the default 32bpp ARGB, which is fine for tiles.

The message-bitmap helper creates a Font inline and never disposes it, the StringFormat or the Graphics. Under many failed tiles that leaks GDI handles. I'll hold the font in a local and dispose the font, format and graphics after Flush, before returning bmp. A test should download a tile, let the response close, then draw and save the bitmap without an exception.